The toxicology orders grid's filter is not tied to the form's search and reset buttons, and it does not start from a cleared state. It should respond to those buttons like the other grids and open with no leftover filter values.

Right now `toxicologyOrders` comes from `this.Configure<ToxicologyOrderDTO>(...)`, which is handed the `FilterClosure.ApplyFilters` delegate and builds the filter internally. Because construction is hidden inside `Configure`, I have no place to pass `searchButton` and `resetButton`. I also cannot act on the filter before it is stored. That is probably why the buttons do nothing for this grid.

I'll build the filter object myself from the form, `searchButton` and `resetButton`, then hand it to the closure's `ApplyFilters` so the query and `orderSearchPredicate` are attached. Next I call `Reset()` so the grid starts cleared, and only then assign `toxicologyOrders`. The order matters: `Reset()` should run after the filters are attached.

The comment above this code says the predicate is handed to `ApplyFilters` together with the data source "on every filter run". Now `ApplyFilters` is called once, directly. I need to check whether that comment still holds or should be reworded.

A test should confirm three things:
- Search applies `orderSearchPredicate`.
- Reset clears the filter values.
- The grid opens unfiltered.